Graphic layers and user image layers both carry a dynamic mask and a dynamic position, but each layer class keeps its own copy of the storage, the DYNAMIC_MASK and DYNAMIC_POSITION XML elements, the "empty mask is not written" rule, and the code that takes these settings over from a saved layer. The copies already differ in small ways, and any fix to one can be missed in the other. I want both layer kinds to share one implementation, so they keep the same behaviour and the same saved XML.

Today TemplateUserImageInfo derives straight from TemplateLayerInfoBase and implements IDynamicMaskTarget and IDynamicPositionTarget itself. It holds dynamicMask and the raw dynamicMaskXml and dynamicPositionXml strings. It exposes DynamicMask, which is created lazily so it is never null, and DynamicPosition. It also has the two XML string properties. DynamicMaskXml serializes null when the mask has no masks and IgnorePSDMask is false, so an empty mask is left out of the file. TakeSettings clears those raw strings and deserializes them along with methods and detection. TemplateLayerInfo repeats all of the mask and position part line for line. The only difference is that it spells out System.Xml.Serialization.XmlIgnore in full.

I plan to pull the shared part into an abstract base, TemplateMaskTargetInfoBase, that sits between TemplateLayerInfoBase and the two layer classes and implements both interfaces. It will own the fields, the four properties and a TakeSettings that copies only the mask and position. TemplateLayerInfo then shrinks to its LayerType. TemplateUserImageInfo keeps methodsXml and detectionXml and calls base.TakeSettings for the rest. I considered a helper object that both classes hold. I rejected it because the XML element names have to stay on the layer element itself, and inheritance keeps DYNAMIC_MASK and DYNAMIC_POSITION where they are with no wrapper.

The base cannot pattern-match against one concrete class, so it compares saved?.GetType() with GetType(). This is stricter than the old `is` checks, which would also have accepted subclasses. That probably makes no difference, but I should check whether anything derives from these two classes. The exact type check also means a graphic layer never takes a user image's mask, and a user image never takes a graphic layer's. That keeps the old behaviour for the pairing. In TemplateUserImageInfo I keep the DisplacementMap lookup before the type check, as it is now, and call the base only after the `is not TemplateUserImageInfo` return.

There are two ordering effects to check. First, the mask and position will now be deserialized before ImageIndex and MethodsList instead of after them. DeserializeValue is passed the layer, so I need to look at whether either value reads methods or ImageIndex while it is being built. Probably neither does. Second, XmlSerializer writes base-class members before derived ones. For user images, DYNAMIC_MASK and DYNAMIC_POSITION will therefore probably move ahead of the methods and detection elements in newly saved files. Older files with the other order must still load, which I expect, but it needs proving rather than assuming.

Tests should round-trip both layer kinds through XML and confirm the same element names come out. They should confirm that an empty mask with IgnorePSDMask false still writes nothing. They should check that loading an older user-image file, with the mask elements after the methods, restores the mask, position, methods and detection. Taking settings from a saved layer of the same kind should copy the mask and position and clear the raw strings. Taking settings from a layer of the other kind should change neither the mask nor the position.